In the particle pickup code, the local holding half of a particle's size is called `sizePerUnit`. That name suggests a scale factor, but the value is actually used as a radius, both for the overlap query and for plane bouncing. This makes the collision math harder to read and easy to misuse. The name should say what the value is, and behaviour should stay exactly the same.

Both `PickUp` and `CheckCollision` compute `p.size * 0.5f` into `sizePerUnit`. The comment already says size is a diameter and half of it is the radius. `PickUp` passes that value to `Physics2D.OverlapCircleNonAlloc` as the circle radius. `CheckCollision` compares each plane's signed distance against it with `distance <= sizePerUnit`, then pushes the particle out along the plane normal by the difference. That push also covers a centre that has passed behind the plane. Calling the value `radius` makes the comment, the call and the comparison agree with each other. I'm renaming the local in both methods instead of pulling out a helper, since it is a single multiplication and the goal is readability.

This is purely a rename. The `<=` comparison, the `reverseSize` computation and the velocity handling stay as they are. It sits alongside similar local renames elsewhere, such as `temp` becoming `focusPos` and `sm` becoming `healthModifier`. Existing pickup and bounce behaviour should be unchanged. A test could check that a particle whose centre is exactly one radius from a plane still counts as touching it.